An Ent defined with no physics body, such as a plain marker that carries only an EntReleaser, cannot be relied on today. Adding it to the game or killing it probably fails, because body data is read before anything checks that a body exists. Bodiless ents should join the game and die cleanly, releasing nothing. Walker dust should also be pinned to fade away once the walker stands still.

Two places assume a body is present. Game.add_remove_ents tests e.getBody() != null before registering with physics. EntReleaser.releaseEnts reads parent.getBody().lastPosition before its hasSystem("PhysBody") guard. Its own comment admits the body is read first. For an ent without a PhysBody, getBody() probably does not simply return null, so both spots likely fail. I guard on hasSystem("PhysBody") in add_remove_ents. I also move the position read inside the existing guard in releaseEnts. Making getBody() null-safe everywhere would touch far more callers, which is why I use the narrower guards.

The test plays level 1 and builds an EntDefinition named "marker" whose systems are only an EntReleaser. It makes the ent at (1, 1), adds it and flushes with add_remove_ents, then asserts the ent is in Game.Ents. It then calls die() and flushes again, and asserts the ent is gone. So both the add path and the die and release path run without a body. In the existing dust test, after particles are seen while walking, I run 60 more frames standing still and expect zero active particles across the dust emitters.